The desktop UI tests never open the option dialogs: project properties, Tools > Options and the add-ins manager. Nothing checks that cancelling the project properties leaves the project alone, that accepting applies the edit, marks the window dirty and affects the next scan, or that a changed application setting is saved and used by the copier. Nothing checks that the add-ins dialog lists a loaded add-in with its commands. Each project property page should also show only the settings for its category when running under Mono. These are the main places users change configuration.

The UI test class already drives the main window through helpers such as Start, Execute, Scan and the Tabs accessor. None of its tests reaches an OptionsDialog. These dialogs are modal, so a test cannot call the command inside App.Do and carry on, because ShowDialog would block the UI thread that App.Do waits on. I post the command with App.Post, wait for the form with App.OpenForm<OptionsDialog>, work on its controls inside App.Do, and then wait for the dialog to become hidden with WaitFor.

For project properties I want a reusable helper. It runs a command and checks the dialog caption and the name of the selected page. It then adds a Rule with expression "gone" to the object in the page's PropertyGrid and presses whichever button a selector picks from the form. The first call uses RulesEditorCommand with the cancel button, and the project's Rules must still be empty afterwards. That proves the grid edits a copy and not the live project. The second call presses the accept button. After that the form reports IsDirty, the RulesListView's first item reads "gone", and a scan marks gone.html as SkipReason.Excluded. That last check needs the shared test server to link to gone.html. It probably already does, but I need to confirm it.

Building these tests brings out a problem in the property page. It currently assigns BrowsableAttributes in the PropertyGrid initializer. The page is meant to filter by CategoryAttribute, but on Mono the filter only sticks if the default value has been read first, so the rules page would probably show every property. One option is a custom type descriptor that filters properties itself, but that is a lot of machinery for a runtime quirk. Instead I read the property once, then set the filter, then set SelectedObject after the filter, and add a comment explaining why. The test's check on the grid's SelectedObject only makes sense once the right page and grid come up on both runtimes.

For Tools > Options, the test finds the page whose setting editors include the HTTP buffer size setting. The setting's name comes from a LocalizedText.ky key, which is unclear to read, but I use it the same way the production code does. The test selects that page, sets the NumericUpDown to the current value plus one, and accepts. It then checks two things. A freshly constructed WebCopyAppSettings must read the new value, which proves it was persisted. The copier's HttpBufferSize must equal the value times 1024, because the setting is in kilobytes and the window applies it to the copier. The test changes persisted user settings, so a finally block writes the original size back through the settings indexer, even when an assertion fails.

The add-ins test copies the WebCopy command assembly into an "addins" folder under the test's temporary folder. It registers that folder with PluginManager.AddAssemblyPath before Start, so the plugin is loaded at startup. It opens the dialog through AddinManagerCommand and checks the caption. It then looks in the page's ListView for the item "Cyotek.WebCopy" and checks that its third column contains CopyWebsiteCommand's text with the ampersand mnemonic removed.

Extra using directives are needed for the UI commands namespace and the indirect UI editors, which provide UiSettingEditor. WinForms types such as ListBox and ListView are fully qualified where a bare name might be ambiguous. Together these tests pin down copy-on-edit with cancel and accept semantics, dirty tracking, settings that persist and are applied, and add-in discovery.